The tray menu's Settings item and the notice shown when the shortcut keys are unavailable both open the raw settings file. Users should be taken to the proper settings experience instead. Settings should no longer mean "a file to edit by hand", and the tray should expose that intent clearly to whatever handles it.

Today TrayIcon raises an event called OpenSettingsFile from two places. One is the "common.settings" menu item. The other is the _keysNotice status item, which uses the "status.openShortcutUnavailable" text. The name and its doc comment ("設定ファイルを開く") tie the tray to opening a file. That means the subscriber is probably launching an editor on the settings file. If we want a real settings window, or any other handling, the event name misdescribes what the tray is asking for. The tray itself only signals intent, so I rename the event to OpenSettings, point both lambdas at it, and reword the summary to "設定を開く". I'm not adding a second event, because both entry points should land in the same place.

The rename breaks every subscriber, so I still need to find the code that wires up OpenSettingsFile. That is probably the application or host class. I'll rebind it there and change its handler to open the settings UI instead of the file. Other menu items such as CancelDictation, DownloadModel and CheckForUpdates stay as they are. A test should check that clicking the Settings item and the keys-unavailable item each raise OpenSettings once, and that nothing breaks when no handler is attached, since both calls use ?.Invoke.